The difficulty and sacrifice menu is out of step with the game session. The session's members for the sacrifice cap, applying the chosen sacrifices, the impossible and legendary flags and their levels, the per-frame time step, and the legendary-unlocked check now go by different names, so the menu no longer builds against it. The session also needs to query the menu for the chosen difficulty, whether a choice has been made since opening, and whether the open menu holds the frame. The menu should work against the current session again, with no change in behaviour.

Right now the menu talks to the session through the old vocabulary. It reads the sacrifice cap with MaxSacrifices() both when toggling a sacrifice and when drawing the counter. It hands the chosen set over with SetSacrifices before switching to Legendary. When applying a difficulty it writes impossible, impossibleExtra, legendary and legendaryExtra. Update takes its step from GameSession.deltaTime, and both the title and the legendary badge ask IsLegendaryUnlocked(). The session now exposes these as GetNextLevelCap, ApplyUnlocks, HasShield, ImpossibleTier, HasBoost, BoostLevel, DefaultScale and IsRankedRunActive, so every one of these call sites has to follow.

The cause is purely a naming mismatch. I am not changing what the menu decides, so I map each old member one-for-one onto its new name and leave the logic around it untouched. That includes the ordering the comments rely on: the sacrifices still go to the session before SetSelectedDifficulty runs, so that RefreshSacrifices inside Apply sees the new choices, and the session fields are still all written before the final call in that block. In legendary-only mode both flags are still cleared and their levels set to 1, with SacrificePlus still following whether Legendary is picked. Outside that mode each level still falls back to 1 unless its own difficulty is selected.

I could instead put the old names back on the session as thin wrappers. That would spread compatibility shims into a class other code already uses under the new names, and two names for the same field invites drift. Renaming at the call sites keeps one vocabulary. The one place where I do add names is the menu itself, because the session reads the menu through GetDifficulty, GetSelection, IsActive, IsComplete, IsFinished and IsModal. These are one-line forwards: the first two return GetSelectedDifficulty(), the next three return GetShowPreview(), and IsModal returns GetIsOpen(). The existing accessors stay as they are, so nothing that already calls them breaks. I will add a short comment saying what the session means by each.

The one substitution I want to look at closely is the time step. Every timer in Update advances by dt: the entry fade, the per-card delays and the click cooldown. If DefaultScale is not the per-frame delta that deltaTime was, animations and the cooldown gate would run at the wrong speed or freeze. The name is unclear on that point, so I need to check how the session computes DefaultScale before trusting it. The same goes for IsRankedRunActive in place of IsLegendaryUnlocked: both the title choice in legendary-only mode and the badge styling depend on it. GetNextLevelCap should likewise still return the number of sacrifices allowed, since it both blocks extra picks and feeds the counter text.

Beyond this file, other code that used the old session names probably needs the same treatment; the related edits elsewhere in the project follow that pattern. I should search the project for any remaining references to the old member names so the build is clean.

For tests, I want to pin down four things. Applying Impossible at a given level sets the shield flag and tier, and leaves the boost off at 1. Legendary does the mirror image. Legendary-only mode always clears both and sets SacrificePlus only for Legendary. The sacrifice limit still stops selection at exactly the cap and posts the notification. I would also assert that each new forward on the menu returns the same value as the accessor it wraps.